The calibration routine MutateStiffnessOnly still reads ZCoordinate. The anchor element type held in a design section's Anchors3 list is changing to MOD_PileClass.Pile. It exposes the elevation as Z. The routine has to read the anchor's top elevation the same way the rest of the settlement-fitting code now does.

MutateStiffnessOnly starts by taking zGW from CDict.Anchors3(0).ZCoordinate. It then subtracts Lfree plus Lfix to get Z, the elevation of the anchor's bottom. Elsewhere Anchors3 is becoming a List(Of MOD_PileClass.Pile) instead of a list of PileRenderer objects. On that type the elevation is Z and the nested pile is MyPile. This line still reads ZCoordinate, so it has to change. Sibling routines in SettlementFitting are moving to .Z at the same time, so the fix is to read Z here too, with the same meaning. I don't want to add a compatibility ZCoordinate property back onto the pile type. That would keep two names for one value.

Lfree and Lfix are still read from Anchors3(0) in this routine, and I expect them to resolve on the new type. The other call sites read them there too, but I should confirm. A test should check that zGW minus (Lfree + Lfix) gives the same Z as before for a known section.